The helicopter map level is a plain boss fight: killing the boss on the helipads ends it, which does not match how the level should play. It should be a survival stretch in which helicopters circling overhead keep dropping soldiers, a cut scene follows after enough kills, and after more kills a player finishes the level by jumping up and grabbing a helicopter to ride away. Separately, in the hangar level the camera sits so high and close that players cannot reach the floor; its walls should be framed lower and wider, like the arcade hangar.

Today Helicopters branches on fightscene.EntryPoint. Entry 0 spawns six soldiers at the 399 and 749 progress gates with ProgressList 400, 750, 1300, 2400, 3000. Any other entry skips them, puts the players at 1050 and uses a shorter ProgressList. Both paths then add two soldiers at the 1299 gate plus a boss of type 34 whose name goes into BossName, and SaveLine is 1050. So the level ends when that boss dies, and the alternate entry is only a checkpoint in front of him.

The level is supposed to end differently, so the boss has to go. In his slot I put an ordinary type 67 soldier in waitforrange, keeping the trio at the 1299 gate. Without a boss, BossName and SaveLine have nothing left to guard. The entry-point split existed only to restart in front of the boss, so I drop it and always spawn the full set of nine guards. The ending now comes from rising kill counts rather than one death. I place six helicopter objects of type 176 across the helipads, at x = -900 + 650·i for i from 0 to 5, at Boundaries[0].y + 20.

The rest of the behaviour should live in FightScene: the helicopters dropping three riders per pass, the cap of 42 and then 101 after the cut scene's special event 0, TestProgress starting the cut scene after 51 kills and allowing the grab after 100, and PlayerGrabsHelicopter ending the level. The level file only sets data. I still need to check that AddHelicopterRider, TestProgress and PlayerGrabsHelicopter exist and really use these numbers. If they do not, the level has no ending. I record the numbers in a comment so the link is visible from here.

ProgressList becomes 400, 750, 1300, 1300, 2400, 3000. The repeated 1300 probably holds the scroll at the helipads while the kill-driven part runs, but how a duplicate entry is consumed needs a look. CutSceneTriggerList gets two 9999 entries so that walking never triggers a cut scene and TestProgress has to start them. The events move to 1100 near the ground line, fire a special event 0 on Persons[0], and end. Then there is a second endcutscene for the second trigger. I reuse the events already used elsewhere rather than add new event types. Persons[0] is only a carrier for the special event, and by the time it fires that soldier may well be dead. I need to confirm the special handler does not depend on that person being alive.

The hangar level sets level.FreeZoom to 5.0. At that zoom the view sits too high, and players cannot reach the floor. I lower it to 4 and set fightscene.CameraOffsetY to 90, so the walls frame the way they do in ArcadeHangar. I need to check that the background loop starting at -448 still covers the wider view at the lower zoom.

A test should load Helicopters with EntryPoint 0 and with a non-zero entry and check the same things for both: nine soldiers, no boss name, and six type 176 objects. It should also check the new ProgressList and CutSceneTriggerList. With kills simulated, it should check that the cut scene starts at 51, that a helicopter grab is ignored before 100, and that the level completes after it. For the hangar, it should check a zoom of 4 with a Y offset of 90 and that the players can walk onto the floor.